The UX pages, including the performance-management screens, still cast every business-layer factory result to the interface they need. Some use a direct cast, others use `as`. Calls like `PerformanceBLFactory.GetAssessmentPlan()`, `GetAssessmentComments()` and `SetupBLFactory.GetEmployee()` are wrapped this way even though the caller knows which interface it wants. This clutters the code and hides type mismatches until runtime. I want these call sites to take the factory results directly as their declared interface types, with the compiler catching mismatches. Runtime behaviour should stay the same.

In this page, `CheckAdmintratorTeam` gets an `IBLEmployee` by directly casting the result of `SetupBLFactory.GetEmployee()`. The plan lookup driven by the `PlanId` query string does the same with `(IBLAssessmentPlan)PerformanceBLFactory.GetAssessmentPlan()`. Both comment-loading branches cast `PerformanceBLFactory.GetAssessmentComments()` to `IBLAssessmentComments` before calling `GetByAsmcmtid`. Each cast exists because the factory result was not typed as that interface, so every consumer had to assert the type.

The direct casts throw at runtime on a mismatch. The `as` casts used on other pages are worse: they turn a mismatch into a null that only fails at the next member call. If each factory method probably now declares its concrete BL interface as the return type, the casts are redundant. Dropping them moves any mismatch to compile time. I still need to confirm each factory method's signature before relying on that.

I could keep the casts as harmless noise, but then the code keeps looking as if the factories hand back something untyped, and copies of the pattern keep spreading. So I am dropping them at every call site, in this file and the sibling pages. Those include the setup screens using `GetLocation`, `GetDepartment` and `GetDesignation`, the recruitment and correspondence pages using `GetRequest` and `GetReportTemplate`, and the scheduling pages using `GetScheduleEvaluation` and `GetScheduleAssessor`. Calls that are not part of this cleanup, such as `EmailsBLFactory.GetGenLettersBL() as IBLGenLetters`, stay as they are for now. That factory probably has not been retyped yet, so I will check it rather than assume.

Behaviour must not change. The same instances are returned, and the follow-up calls such as `GetByID`, `GetSelectAdminstrativeToTeam` and `GetByAsmcmtid` are untouched. The `(DataSet)` and `as DataSet` casts on `GetMaster()` results remain, because envelopes still carry untyped payloads. A clean build of the whole UX project is the main check, since any factory whose return type does not match its declared interface will now fail to compile. After that, a quick smoke test should cover loading a plan by `PlanId`, the administrator-team check, and opening an existing assessment comment, confirming the same data still reaches the fields.